The diagnostic tracker that counts removed types keeps its own private helper for deciding whether a type is an attribute, walking the base-type chain itself. That duplicates logic the project already gets from shared helpers. The attribute check should come from the common shared code, so it stays consistent with the rest of the linker.

Right now the removal counter calls a local static IsAttribute(TypeDefinition). It walks type.BaseType, resolves each step with Resolve()?.BaseType, and returns true once it reaches "System.Attribute". If a base type doesn't resolve, the walk stops and returns false. This is a second definition of "is an attribute" that can drift from whatever the rest of the codebase uses. I'll import Unity.IL2CPP.Common and call type.IsAttribute() as an extension method at the point where TypeRemovalCounterAttributes is incremented. Then I'll delete the private helper rather than keep both.

The shared extension may differ in edge cases, for example when a base type is unresolved or when it matches by a different name test. That still needs a look, because it could shift the attribute count slightly. The related edits elsewhere, such as dropping context.Resolver.IgnoreUnresolved and reading engine-stripping flags from LinkerOptions, look unrelated to this file's logic. A test should confirm that a type deriving indirectly from System.Attribute still increments TypeRemovalCounterAttributes, and that a plain class does not.